The train-player tutorial scene no longer builds: its click hooks hand bare method references to the button, dialog and delayed-content APIs, which now expect wrapped callback objects. The evolve-player and shopping tutorials and the tutorial popup itself are being moved to the new convention, and this scene must follow. Otherwise the project fails to compile, and this tutorial cannot advance through its steps. The aim is for every step to keep its existing behaviour: the same buttons glow and shake, the same texts show, and each tap, including top-priority handling, advances the tutorial exactly as it does today.

Today `TrainPlayerTutorialScene` walks through numbered steps in a switch. At each step it shows the `m_dialog` popup and does one of two things. It registers a tap-anywhere hook via `addClickScreenCallback(toNextStep)`, or it lifts a real button out of its container, makes it the focus element and registers a handler with `addClickCallback(someCallback, p_top: true)`. Step 9 is the odd one out. It hands `toNextStep` to `showContentWithDelay`, which, judging by the popup code, stores it as `p_callback` and later passes it on to `addClickScreenCallback` once its fade finishes.

The signatures of those APIs appear to have moved from plain delegates to callback objects. In the popup, `m_bgButton.addClickCallback` now receives `new ButtonCallable(onClickScreen)`. The focus button receives `new CallableDelegate(idle)`, and tween completions are wrapped in `new ActionCallback(...)`. The sibling tutorial scenes wrap every click and screen callback in `ButtonCallable`. A method group no longer converts to the expected parameter type, so this file probably fails to compile until each call site wraps its handler the same way.

I'll wrap each handler in `new ButtonCallable(...)`. That covers `toNextStep` at steps 1, 6 and 9, plus `manageCallback`, `lineupCallback`, `cardCallback`, `detailCallback`, `selectCallback`, `trainCallback` and `homeCallback`. The other shapes nearby need a reason not to be used. `CallableDelegate` is what the popup uses for `idle`, which returns `object`. `ActionCallback` wraps tween-completion delegates. The sibling scenes use `ButtonCallable` for this same family of handlers, so matching them keeps the tutorials uniform. I still need to confirm that these handler methods in this class have the signature `ButtonCallable` accepts. If one differs, for example by returning something other than what the wrapper expects, it needs the matching wrapper rather than a forced fit.

Step 9 needs care. Whatever `showContentWithDelay` receives is forwarded later to `addClickScreenCallback`, so the object I pass has to be valid there too. Wrapping it in `ButtonCallable`, the same type the direct `addClickScreenCallback` calls use, keeps that path consistent. I'll keep the `p_top: true` named argument on every button registration. Top priority is what lets the tutorial's handler run before the screen's own handler on the lifted button, and losing it would change behaviour quietly. Nothing else in the switch changes: the `removeElement`, `setAlwayShake`, `addFocusElement` and `setContentWhenFocus` calls, and the localized string keys, all stay as they are.

Other places also need a look. `BaseTutorialScene` and any other tutorial scenes that register handlers through these APIs will break the same way. Probably the remaining lines of the shopping and evolve scenes need the same treatment too. I should also check whether anything removes callbacks by delegate identity. Wrapping in a new object on each registration could defeat equality-based removal if the wrapper doesn't compare by its inner delegate, so that needs checking in the button implementation.

For testing, the main thing is that the file compiles. Past that, the tutorial should be played through every step. Tapping the screen at steps 1 and 6 advances the tutorial. Step 9's delayed text becomes tappable and then advances. Each lifted button (team, lineup, card, train detail, one-key select, train, close) fires its tutorial handler ahead of the normal screen handler. A useful check is that every handler runs exactly once per tap, which shows that the wrapper neither drops nor doubles the call.